The map editor's property panels need to keep building and behaving the same while the shared integer slider helper, DrawIntRangeSettingsEditor, is reworked along with a wider naming cleanup. The door editor (lockpick skill, current HP, max HP) and the territory-index field on spawn points pass the helper's optional settings by parameter names that are going away. These panels should keep the same ranges, step values, "None" labelling for a zero territory index, and fixed 300 width. The project should compile without any visible change in the editor.

In the door section, DrawIntRangeSettingsEditor is called three times: for requiredLockPickSkill over 0 to 200, for currentHP capped by the current maxHP, and for maxHP up to 99999999. The territory spawn branch calls it once for territoryIndex over 0 to 10, with zero shown as "None". Each call passes the full tail of optional settings by name: leftLabel, angleLabel, zeroIsNone, useLongText, zeroIsNoneText and forceWidth. Once the helper's parameter names change, these named arguments no longer bind and the file stops compiling.

In this file I am dropping the names and passing the same values in order: 0.1f, 1, 10 (1 for the territory index), then false, false, false or true, false, the empty string or "None", and 300. I could instead switch each call to the new parameter names, but I would then have to guess the final naming for every flag. Positional values depend only on the order. That order needs checking against the new signature before I rely on it, and the boolean flags in particular, because a swapped pair would still compile. The door calls keep zeroIsNone false and the spawn call keeps it true, so a territory index of 0 still reads "None". The comment about currentHP being capped by the previous frame's maxHP still applies, because the bound passed is still (int)door.currentProperties.maxHP.

Other call sites need the opposite treatment. In the item-holder and vehicle panels, the 300 is passed as the sixth positional argument. In the full-length calls here, that slot holds the float 0.1f, so there 300 probably lands in a step-like parameter rather than the width. Those calls should name the width explicitly as width: 300 so the value reaches the intended parameter. The same set of files also renames several enum members to None-style values (TileNodeState.Empty, AttackType.none and WeaponType.Unarmed) and changes a few UnitController calls: the ride-idle animation slot becomes AnimationSlot.Idle and two Died events become MissingAnim. Any remaining references to the old names will have to move as well.

For testing, the useful checks are the editor panels. The door sliders should still clamp to 0–200, to 0 through maxHP, and to 0–99999999. The territory index should still show "None" at 0. Every field should render at width 300. In the vehicle and item panels, dragging a slider should move by the expected step now that 300 no longer sits in the sixth position.